A hint set up with a null close message or a null outgoing message is not handled like one with an empty string. A null close message still subscribes a listener for TriggerEvent, and a null outgoing message still fires an event on close. Null and empty should both mean "none", with no listener and no event.

Today the setup reads data.closeMsg into _closeMsg and compares it to string.Empty before calling AddListener<TriggerEvent>(OnCloseMsg). Close repeats that comparison before RemoveListener, and it checks _msg against string.Empty before TriggerEvent. A null value is not equal to string.Empty, so null passes all three checks. A null close message then registers OnCloseMsg for a message that can never match. A null _msg makes Close send a TriggerEvent, probably carrying a null message that listeners don't expect. Where these values come from still needs a look, because serialized data could leave them null.

I'll replace all three checks with string.IsNullOrEmpty. The add and the remove must use the same test, or subscriptions stop pairing up, and the existing comment asks for exactly that. Normalising null to empty at assignment would also work, but it leaves the comparisons fragile. A test should cover null, empty and non-empty close messages and confirm that listener registration and removal stay balanced. It should also confirm that no event fires for a null _msg.